The rFactor 2 Scoring and Telemetry readers each repeat the same disconnect handling four times, once in each catch branch. Each copy logs a message, marks the game as disconnected, stops the data and COM timers, and re-arms auto mode when it is ticked. If someone adds a timer or changes the status display, they have to edit all four copies identically, and a missed copy would leave one failure path behaving differently. I want a single shared teardown. Every failure path must keep behaving exactly as it does now, including its own log message.

Right now the Scoring reader and the Telemetry reader each end with a Try that has two catch branches: FileNotFoundException first, then a generic Exception. All four branches run the same eleven-ish steps. Each appends a message plus vbNewLine to textBox2 and sets label2 to "Disconnected from game". Each turns StatusGame red and disables Timer_rFactor2, Timer_rFactor2_SC, Timer_ConvertData, TimerCOM_D1, TimerCOM_D2, TimerCOM_D2LOW and TimerCOM_T1. Each then enables Timer_AutoMode only if checkAuto is checked. The only thing that varies is the log text. The Scoring branches say "memory mapped file does not exist." or "memory mapped file exception." after an "rFactor 2 Scoring:" prefix, and the Telemetry branches use the same pattern with "rFactor 2 Telemetry:".

So the need is plain duplication. Four copies of a teardown sequence invite drift, and the comments already in the code point at it. The first catch carries a note that both branches do the same teardown. The timer comments appear in only one of the four copies, which shows they were already not being kept in step.

I plan to pull the sequence into one Sub on MainForm that takes the message as its only parameter, and call it from each catch with that branch's existing string. I'll pass the full message rather than building it from a reader name plus a failure kind. Passing the full text keeps every log line exactly as it is today and keeps the call sites readable. The Sub will append vbNewLine itself, as each branch does now. I'll move the two explanatory comments, one about stopping the timers and one about the auto-mode condition, into the Sub so they describe the single remaining copy. I'm keeping the two catch branches separate even though they now differ only by message. The existing comment says the FileNotFoundException catch must stay above the generic one so the missing-mapping case gets its own message, and that ordering still matters.

Some edge cases need care. The order of operations must not change, and the Sub will keep it: log first, then the label, the status color, the timer stops, and the auto-mode re-enable. The Sub is a plain method on the form, so it runs on whatever thread the catch runs on, exactly as the inline code did. Both readers appear to be driven by form timers, so this should stay on the UI thread, though I haven't confirmed that for every caller. When checkAuto is unchecked, Timer_AutoMode is left as it was, not explicitly disabled. That matches today's behavior and the Sub has to keep it. The enclosing members are Functions, and after the catch they fall through to End Try and End Function just as before, so whatever value they return on failure does not change.

Nothing else in the file should need to change. Other error paths may exist elsewhere in the project that do a similar teardown, perhaps for other games. Those still need a look, but I'm not touching them here.

A test should cover all four paths: Scoring with a missing mapping, Scoring with another exception, Telemetry with a missing mapping, and Telemetry with another exception. For each, it should check that textBox2 ends with the exact expected message followed by a newline and that label2 reads "Disconnected from game". It should also check that StatusGame is red and that all seven data and COM timers are disabled. Finally it should check Timer_AutoMode both ways: enabled when checkAuto is checked, and untouched when it isn't.